When the database keeps reporting a deadlock, the processing run never stops: the hour-generation and hour-calculation steps keep retrying with no limit, so the program hangs instead of giving up. Retries should be bounded, so that once they are spent the run ends as failed, without reporting success and without leaving connections open. Separately, concepts with no sigla are wrongly treated as terminals when loading terminals, and an error while loading terminals is only printed, after which processing carries on with incomplete data. That error should stop the run.

Right now the catch blocks in generaregistros, creahoras and calchoras look only at whether the exception message contains "deadlock". If it does, they log the message, close what is open and go round again. Nothing counts the attempts, so a deadlock that happens every time turns into an endless loop. Only non-deadlock errors reach the else branch, which calls escribeerror and rethrows, and even that branch leaves connection1 and connection2 undisposed.

My fix is to make a retry depend on both the deadlock check and a pre-decremented intentos staying above zero. When the attempts run out, control drops into the existing else branch. That branch already logs and rethrows, so a persistent deadlock is handled the same way as any other fatal error. I also dispose both connections there before throwing. I am keeping the retry and only putting a bound on it, because deadlocks are usually transient and one more try normally succeeds. I still need to check where intentos is initialised in each method, and its value, so that the count really limits the loop in all three places.

In the terminals block, reader["sigla"] != null is always true, because a null column comes back as DBNull.Value, not as null. As a result every concept with cargatimbradas false counts as a terminal. Comparing against DBNull.Value fixes that. The surrounding catch only prints "Error en terminales" and moves on, so the run continues with a partial terminal list. I want it to dispose connection1 and rethrow with a plain throw, which keeps the stack trace.

For tests, the deadlock case can be forced with a trigger on tblresumen_gen that raises errcode 40P01 on every insert. After the trigger is dropped, the test asserts that the output lacks "Se realizó el procesamiento.". Since the bug being tested is a hang, the test harness needs a time limit on the child process; two minutes is plenty. The sigla case needs a concept row with a NULL sigla in the permit test, so that the terminal check meets a DBNull column.